Window-switch counts are kept in storage shared by every instance of the switch heuristics. So when an Import resets the records, switches counted before it still carry over into the new set and skew its ratios. Each record set should keep only its own switch counts. The import test should also cover a window that was switched into before the Import and is closed after it.

Right now `switchTable` and `numSwitchTable` are static, and `switchTable`'s doc comment says so: the counts are shared by every instance. The other doc comment requires `numSwitchTable` to equal the sum of each window's outgoing pair counts. If a fresh instance is built on Import, the tables still hold the earlier counts. Whatever that instance computes from them, SwitchRatio included, then mixes old and new data, and the invariant is tied to shared state instead of to the records. Clearing the static tables on Import would still leave them shared by any other live instance, such as the several a test run creates. Making both fields per-instance ties the counts to the records that own them. Any static member that reads these tables would have to become an instance member too, and I still need to check for those.

The import test should create a switch into the tile before the Import. I'll activate `Desktop.One`, then the tile, and assert that the "S-one-tile" entry is logged, so the window really has a recorded switch. After the Import, rename and kill, I'll assert that the destroy entry "D-<id>-Tile Imported Renamed-" is logged. That shows the new records handle the window cleanly, with no leftover counts from before.